The demo script calls TextRepainter's context-menu "Repaint" through inline reflection. The new xUnit job tests also need to trigger that repaint. Move the lookup somewhere both can use, so the demo reads cleanly and the tests don't copy fragile reflection code.

Right now the script looks through TextRepainter's non-public instance methods for the one whose ContextMenu attribute has menuItem "Repaint". It then invokes that method on scene.repainter. This is the only reason the script imports System.Reflection. The tests I'm writing against TutorialScene will want the same action. Copying the LINQ-plus-attribute lookup into them would mean two places to fix if the menu label or method ever changes.

TutorialScene already owns repainter and gives the script helpers like Step. I'm giving it a Repaint method that does the same lookup and invoke on its own repainter. The script then just calls scene.Repaint() and drops the System.Reflection using. TutorialScene now needs BindingFlags and the attribute extension, which probably means it needs that using too. System.Linq stays in the script, since other code may still use it. If no "Repaint" item exists, First still throws, as it does today. A test should repaint and then check that each of scene.texts has scene.textColor.